When I edit a fuel-voucher receipt and widen its folio range into folios already held by another receipt, the edit is accepted. It should be rejected with the "folio already registered" message, just as a new receipt would be, so that duplicate folios are never stored.

While editing, the collision query in FrmValesGasolina tries to leave the receipt's own vouchers out of the check. It does this with FolioRecibo<> the grid row's value And Subfolio<> its value. That wrongly excludes every row that matches either one. Another receipt that shares the same Subfolio, or the same FolioRecibo, is dropped from the check, so its folios never collide. The condition should exclude only the row that matches both values. By De Morgan, that means joining the two inequalities with Or inside parentheses, so the condition still combines correctly with the Id_Factura filter. The comment above it needs the same correction. I prefer this to filtering rows afterwards in code because the query is the single place that defines the exclusion.

The test creates two receipts on vehicle "ECO-1": one covering 1001–1010 and one covering 1011–1015. They probably share the value 5, which is likely the subfolio, and that is exactly what the old condition mishandled. The test selects the first receipt, modifies it, and captures 1001–1012. It should check that the messages equal two copies of "¡ El folio no. 1011 ya se encuentra registrado", the sequence the current flow is expected to produce. It should also check that LvwVales ends up empty.